The TCP test server's G0 handling is fragile. On a machine whose culture uses a comma as the decimal mark, a coordinate such as X3.5 is misread or makes parsing throw. A G0 that lacks the Y coordinate also throws. If a client drops or resets the connection, the listener thread dies and no one else can connect. G0 should parse coordinates the same way on every machine, ignore malformed moves, and keep serving after a client disconnects.

Today a message whose first token contains "G0" goes straight to float.Parse on inputMessages[1] and inputMessages[2], with the X and Y stripped off. That call uses the thread's current culture. Under something like de-DE, "3.5" is not read as three and a half. "G0 X3" alone gives an index out of range. A bad number throws a format exception. Either exception probably escapes the loop and ends the server thread. A connection reset from the client shows up as an IOException from the stream read, with the same result. I will fold the length check and two float.TryParse calls into the if condition. They use NumberStyles.Float and CultureInfo.InvariantCulture, so a dot is always the decimal mark. Any G0 that fails the check is skipped without a word. That is better than setting the culture for the whole thread, which would also change other formatting and is easy to forget. Inside the using for the accepted client, I will wrap the session in a try that catches IOException and logs it. Then only that session ends, and the outer loop goes back to AcceptTcpClient.

The tests should run under de-DE. They should send "G0 X3" and then "G0 X3.5 Y10", and check that the shoe ends up at the position the second command gives. Another test should reset a connection with Close(0), then connect again and get an M100 reply.